The selectable UI components no longer build against the base component classes we now compile against. Those bases declare the lifecycle hooks (Awake, OnEnable, OnDisable, OnDestroy, OnCanvasGroupChanged, OnDidApplyAnimationProperties, OnRectTransformDimensionsChange) as public virtual, and our overrides still declare them protected. The components must compile again and keep their current runtime behaviour, so that UI highlighting, navigation and canvas-group handling work exactly as before.

In this selectable, Awake, OnCanvasGroupChanged, OnDidApplyAnimationProperties, OnEnable, OnDisable and OnDestroy are all declared protected override. C# requires an override to keep the accessibility of the member it overrides. The base classes now probably expose these hooks as public virtual, as the MonoSingleton wrapper now does for Awake and OnDestroy. Each of these declarations therefore fails to compile. The fix is to make each one public override and leave the bodies alone. Awake still caches UISelectableController.Instance and InputBridge. OnDestroy still returns early when HighlightParentTransform is null or the object is a UIMosaicSelectable. Unity calls these hooks whatever their access level, so widening them changes nothing at runtime. The only new effect is that outside code can now call them. That is acceptable, but nobody should start relying on it.

The same mismatch appears in every subclass that overrides these hooks: the other selectables, the button variants, the scroll-driven component and its OnRectTransformDimensionsChange, and the native wrapper overrides of OnEnable, OnDisable and OnDestroy. They all need the same change at the same time, or the build stays broken. I only change members whose base declaration became public. DoStateTransition stays protected override where it appears, and any member whose base is still protected must not be widened, or it will fail the same way. There is no logic to unit-test here. The check is that the whole assembly compiles and that a quick run shows selectables still highlighting, reacting to CanvasGroup interactability and cleaning up on destroy.